The rendering smoke test that shows each custom control in a window and captures a frame does not include the custom TabControl. A regression in how tabs draw would go unnoticed. The tab control should be rendered alongside the other controls, with room for it in the captured window.

The test builds a list of custom controls, among them NumericUpDown, DatePicker and InplaceEdit. It stacks them in a StackPanel with spacing 4, puts the panel in a 300×400 white window, shows the window and captures the rendered frame into a WriteableBitmap. CustomControls.TabControl is not in that list, so nothing exercises its template or drawing. I'll add one with a single TabItem, giving it a header "Tab" and content "page". That way both the tab strip and the content area have something to draw. I'll fix its Height at 60 so it cannot take an unpredictable amount of vertical space.

Adding a control to the stack pushes the panel taller. I'm not sure the last items would still fit within 400 pixels, so I'll raise the window height to 460 to keep every control inside the captured frame. The checks on the bitmap further down probably still need a look, to confirm they cover the new region and don't assume the old 400-pixel frame size.